In the menu script, the array of audio sources found at startup is called `gos`. The name reads like a leftover "game objects" label and does not say what the array holds. Give it a descriptive name so the duplicate-music-player logic is easier to follow. Behaviour must not change.

At startup `Menu_1` calls `FindObjectsOfType<AudioSource>()` and stores the result in `gos`. When only one source exists, the menu creates the music on this first visit. Otherwise it destroys this scene's `musicPlayer` and keeps whichever of the first two array entries is not that player. The name `gos` hides that the array holds audio sources, and that makes the index swap harder to read. I am renaming it to `sources`. The same cleanup is probably happening elsewhere in the project, such as `sn` becoming `sensitivity` and the index fields in `SlimeManager` getting clearer names.

This is a pure rename of a local variable, so only its declaration, the length check and the ternary that picks the surviving player need to change. The logic stays the same, including the assumption that the else path sees at least two sources. The comparison against `musicPlayer` and the volume restore from `PlayerPrefs` also stay the same. No new test is needed. Compiling the script and checking that music is not doubled on a return visit to the menu should be enough.